Two faults in the configurator screen need fixing. When a read from the device fails, because no station is on the selected port, nothing is reported and the user gets no feedback. Also, after a saved configuration file is reloaded, ON/OFF options such as "Type entrée: Analogique" come back with neither radio button checked, so the loaded settings look wrong.

In the loading routine, when `Identifier` or `ChargerConfiguration` returns false, only `chargement.Close()` runs, so a failed read from the device is silent. I'll add an else branch that reports `progressState.erreur_communication` through `Avancement(-1, …)`, but only when `fichier` is null. A failed file load still just closes the progress window. For the radio buttons, the code compares `opt.valeur.ToString()` with "1" or "0" based on whether the name contains "ON". A value read from a saved file apparently comes back as a boolean, so it stringifies to "True"/"False" and never matches. I'll accept either form instead of converting the value at load time, so device reads keep working as they do now.

In the tests, the read test sets `portName` to "COM1", where no station is, clicks the read menu again, and expects a second message in `banc.Messages`. The save/reload test checks that `RDB_analogOFF` is checked after reloading.